The in-game test harness boots a shared game root and returns tests to the title, but the tests leak state into each other. A boot can pick up a save, quick save or unlock that an earlier run left in the persistent-data folder. Getting back to the title skips the way the game itself leaves a scene, so field states, objects and open windows survive and later tests have to clean up by hand. The harness should start from an empty data folder and return to the title the way the game does, so each test sees a genuinely fresh title.

Right now Boot builds the root, the managers and the scene change manager, then steps until UiManager is initialized, and it uses whatever is in Application.persistentDataPath. Title either steps through the logo and download scenes on a first start, or calls StopAllCoroutines on SceneChangeManager and then calls its ChangeScene directly. Stopping the coroutines kills the running scene's loop, so that scene's end never runs. The field's end is what would take away its objects and states and close its windows. That is why one test clears GameStateManager's m_stateList through reflection, and why Title closes uiSystemSelectWindow on every step. The `fresh` flag also says nothing about whether a scene change actually happened.

My plan is to wipe and recreate the persistent-data folder at the start of Boot, and to have Boot finish by calling Title so every test begins at the title. In Title I will call GameManager.instance.ChangeScene rather than SceneChangeManager's. I'm assuming the GameManager route goes through the running loop, so the scene's end runs, and I still need to check that. To close whatever windows are left open, I will start UiManager's CloseCoroutine, the same thing the field's end does. For completion, I will count entries in s_scenes before and after, so success means a scene change to Title really occurred. I will also wrap the StepUntil in Assert.True so a timeout fails loudly instead of handing back a stale window. The `asked` flag still covers the first-start path, where the logo leads on to the title without any request from Title.

Some edge cases. On first start, activeScene is below Title, so no change is requested, but activeSceneChanged still fires as the logo hands over, so the count grows. If a change is already in progress, the request waits until it finishes. The system config window is still decided as it stands.

Other tests need to follow. The ending test should go through GameManager. The test that clears m_stateList by reflection can drop that. Tests that leave a quick save, placed artifacts, a party, a minimap or swapped UiManager fields have to undo them, because the title a later test reaches must be clean. The BGM test should start from Title. Tests should pin down that Title returns a window that is not animating with the fade finished, that field states are gone without any reflection, and that no earlier quick save is offered.